In QuotePlugin, the private field holding the cached view is named CurrentView, in PascalCase. That makes it read like a public property and breaks the usual convention for private fields. It should be renamed to the private-field style without changing how the view is created or returned.

QuotePlugin keeps its view in a private field called CurrentView. ProvideView builds a QuoteView once, passing the plugin itself, when that field is null, and returns the same instance on every later call. The behaviour is fine. The name is the problem: PascalCase suggests a property, so a reader of ProvideView can't tell at a glance whether it is reading backing state or calling something. I'll rename it to _currentView, the underscore-camelCase form for private fields, and keep the null check, the lazy construction and the single shared instance exactly as they are.

Since the field is private, only code inside this class can refer to it. The references in ProvideView are the ones I know of, but other members of the class, such as OnCreated, still need a check. The compiler will flag any reference I miss. No test needs to change. The existing expectation still holds: repeated ProvideView calls return the same QuoteView instance.